When a company is imported from the PAPI search into a client, its street address loses the town name if that name also appears in the street: "3 RUE DE NANTES 44000 NANTES" should give the street "3 RUE DE NANTES". Only the trailing postcode and town should be dropped, so imported addresses stay correct.

PAPI's `Adresse` for the head office repeats the postcode and town at the end. `BClientToEdit.MapPapiToEntity` copies `CodePostal` and `LibelleCommune` into their own fields and then trims them out of the street text. It probably does this with a plain replace over the whole string, so every occurrence of the commune name is removed. A street named after its own town, like "RUE DE NANTES" in Nantes, is then cut down to "3 RUE DE". The fix is to remove only the postcode-plus-commune tail, anchored at the end of the address, and leave anything earlier in the street alone.

I still need to check a few edge cases in the mapper. The address may lack that tail, in which case it should be kept whole. Spacing or case may differ from `LibelleCommune`. The commune may appear without the postcode. The test can call the static mapper directly with a `PAPICompanyResult` whose `Siege` has exactly this Nantes example. It needs no server call. It should check that `MainAdresse.Adresse.Adresse_Txt` ends up as "3 RUE DE NANTES". It belongs next to the existing PAPI tests, and it needs the UI model and the core model namespaces imported.